In the DYNAMIC platform importer, the two methods that save agencies, towns and streets call PlataformaCanBLL.ActualizarCanalizacionesFACT through a redundant `this.` qualifier. This probably doesn't match the project's usual style. The calls should read consistently with the surrounding code, and behaviour must not change.

Both import paths end by returning this.PlataformaCanBLL.ActualizarCanalizacionesFACT with the route code, the progress object, the agency, town and street lists, the file hash and true. Since `this.` compiles there, PlataformaCanBLL is an instance member, so the unqualified name binds to the same thing. The only risk is a local or parameter called PlataformaCanBLL in either method shadowing the member. I need to check both methods for that before dropping the qualifier. If one existed, the call would silently go elsewhere or fail to build.

I prefer dropping `this.` over adding it everywhere. The call-site cleanups in the related files also lean towards shorter forms. The call's arguments stay exactly as they are. Nothing else in this file needs changing. A test only has to confirm that both import paths still write through ActualizarCanalizacionesFACT with the hash passed and the final flag true.